Deck gun shells misbehave in several ways. When a shell lands, the first vessel in the active naval vessel list never gets hit or damaged, so a lone target, or whichever ship happens to sit first, is immune. While a shell is in flight with collision checks on, it counts as having hit the surface before any surface test has run. The expiry state is also wrong: one reset path leaves the destroy countdown off, and when the countdown does expire the shell is left flagged in the wrong state. Shells should damage every eligible vessel, report surface hits only when a hit happens, and expire cleanly.

Now, the impact routine plays `deckGunHitSound` and then loops over `NavalVesselControl.activeNavalVeseels` starting at `index = 1`. Element zero is never looked at: it gets no range check based on `vesselLength`, no friendly-fire filtering and no damage. This is a plain off-by-one. The fix is to start at 0. With an empty list the loop still runs zero times, and each vessel still goes through the existing null and friendly-fire checks. A scenario with a single vessel is what exposes this bug most clearly.

In both flight-update paths, the `checkCollisions` branch declares `hitSurface = true` and only then tests the shell's height against the water and terrain thresholds. Because it starts true, every frame with collision checks on looks like a surface hit, even when none of the height conditions match. A flag like this should start false and become true only where a real hit is found. So I initialise it to false in both places. I keep the threshold comparisons and the `NJGAJIDHNLE`/`GLAFGKFLLAH` repositioning calls as they are; they still need a look to confirm they set `hitSurface` where a hit actually occurs.

The expiry logic uses `EKBHPMEBBEB` to gate a countdown: while it is set, `CKMNHFMGPIH` grows by `deltaTime`, and once it passes `destroyTime` the trail is despawned. In the reset path near the top, where the lods are hidden and `CKMNHFMGPIH` is set to 1345f, the flag is cleared, so that countdown never runs and the pooled trail probably lingers. Setting it to true there lets the normal expiry path handle cleanup. Inside the expiry block, `CODHKFBNGIJ` is currently set to true at the moment the shell finishes. That looks inverted, given that this is where the shell winds down, so I set it to false. What `CODHKFBNGIJ` gates elsewhere in the class still needs checking to be sure nothing depends on the old value.

Tests should cover four things. A single enemy vessel within range of an impact takes damage. A shell flying above the surface thresholds with collisions enabled is not reported as hitting the surface. After the reset path, the countdown advances and the despawn fires once `destroyTime` is exceeded. When expiry completes, `CODHKFBNGIJ` is false.